The final-stats window script is hard to read. It has one-letter locals like G, w, D, L, M and C, and redundant casts on Instantiate calls and in one float division. Two counter coroutines also copy ProgressCountersTime into a local named Progress, which shadows the class's Progress star array. I want these cleaned up so the file reads clearly and the name clash is gone. Behaviour must stay exactly as it is: counters, star sprites, win/lose panels, mission fill animation and loot handling should all work the same. Only readability should change.

The file mixes readable code with leftovers that make it harder to follow. The static Instantiate helper uses G for the spawned window. The win/lose setup uses w. The FX helper uses D for a UIRespawn, and GetLoot loops with L, M and C over specials, modificators and cores. None of these says what it holds. Renaming them to window, won, respawn, loot, mod and core costs nothing and makes each block read on its own. All of them are locals, so the renames stay inside their methods and nothing outside the class can depend on them.

The more real problem is in the two counter coroutines. Both copy ProgressCountersTime into a local float called Progress. The class also has a Progress field, which is indexed as an array of images whose sprite is set to FullStar. Inside those coroutines the local hides the field. It works today, but anyone editing there who reaches for the star array would get a float. I could rename the local to something like duration, but the copy buys nothing. The loop compares against the same value and divides by it, and nothing in the loop body writes to ProgressCountersTime. Reading the field directly in both the loop condition and the Lerp fraction removes the shadowing and a line per coroutine. I'll check whether anything else could change ProgressCountersTime while a coroutine is running. It looks like a serialized setting, so probably nothing does, and behaviour is unchanged.

The casts are the other cleanup. Generic Object.Instantiate<T> returns T when passed a GameObject or Sprite, so the (GameObject) and (Sprite) casts on FinalCheck, the banner prefab, FullStar, CompletePref and NoMissionPref are redundant. I'll confirm the referenced fields are typed as GameObject or Sprite and not as Object. If one were plain Object, dropping the cast would break compilation, and the compiler will catch that. In the mission fill ratio, casting the numerator to float is enough to make the division floating-point, so the second cast on Count can go. The first cast must stay, or integer division would turn 3 of 4 into 0 and not the 0.75 the comment promises.

I'm deliberately leaving some things alone. Method names like showBaner, field names, and odd spellings such as StageEnviroment and Baner stay as they are. They may be referenced from other scripts or wired up in the Unity editor, and renaming serialized fields would silently drop inspector references. The existing comments stay too. The win flag still requires Win and not Lose. The "00" padding, the 0.01 skip threshold and the fillAmount == 1 completion check are untouched. The reparenting that uses transform.parent rather than SetParent also stays as it is.

Edge cases are mostly about keeping things identical. If ProgressCountersTime is zero, the loop body never runs in either version, so the coroutine moves straight on without showing any value in the loop. That matches today. In GetLoot, a disabled modificator still goes to SetupModeOnShip and continues. Specials already flagged ok are still skipped. A null core from DropLoot still adds nothing. Energy is still added after the loop.

This is a pure refactor, so automated tests are limited to proving equivalence. A playmode check should finish a stage and confirm that the counters count up to their end values over ProgressCountersTime. Stars up to stageProgress should switch to FullStar, and the correct win or lose panels should show. Mission bars should fill to the right fraction and trigger the completion prefab at 1, and special loot should increment core counts or install mods as before. Beyond that, a clean compile with no new warnings is the main confirmation.